The block-placing test in GameTests repeats the same five steps twice: put the avatar at a spot, give it a velocity, step a frame, ask for a block to be put down, step another frame. Only the position and velocity change between the two cases. This duplication makes the test harder to read and to extend. The test should state each case once, and its assertions should not change.

Right now the test disables the avatar's Move component and then runs the same sequence twice. It sets transform.position, sets the Rigidbody2D velocity, runs Application.Frame(), sets manipulator.putBlockDown to true and runs Application.Frame() again. After each run it checks the block state. The first case, at (1.5, 1.5) with velocity (0, 0.5), expects Base at (1, 1). The second, at (5.5, 5.5) with velocity (1, 1), expects MoveUp at (5, 5). I'll move the sequence into a local function inside the test method that takes the position and velocity. Because it is local, it can use avatar and manipulator directly without adding a class-level helper. I'll give it a short comment. A shared static helper would be more than one test needs.

The order of operations must stay exactly the same. Velocity is set before the first frame, and putBlockDown is set between the two frames, so the placement reads the avatar's movement from the frame that came before. The assertions remain where they are, after each call. This is a cleanup along the same lines as the ComponentTests change, where its Child helper is replaced by Levels.Make. Nothing outside this test has to change for this part, and the existing assertions already cover the behaviour.